When help mode is active, each line-check coroutine, such as the one in WinLineChecker2, still falls through after starting pause_line01rtl. It runs the "nothing matched" fallback and the win check for a line that was never evaluated. In help mode the line should be deferred cleanly until help closes, and nothing should run on it now.

Right now the help branch waits 0.1 s and calls StartCoroutine(pause_line01rtl()) without waiting for it. Control then drops to the code after the if/else. linecheck is still 2000, because nothing in help mode changes it, so checksymb0l16rtl runs for a line that was skipped. The newwin test after it runs as well. pause_line01rtl probably re-checks the line once help is closed, so the fallback runs twice: once early and once for real. I'll add a yield break right after starting pause_line01rtl. That ends this coroutine and leaves the handoff entirely to pause_line01rtl.

The same pattern sits in every per-line checker class, so each one needs the same change. The comments that say the fallback "also runs in help mode" need rewriting. A test should pin this down: with helpaktiv nonzero, the symbol fallback and winpres must not run before help is closed.